The implementation of TryReadNumberOfAvailableRecordsFromSequenceNumberAsync does not compile: its declaration carries two return types, one after the other. It should have one return type whose tuple element names match the documented member it implements, so the project builds and callers see consistent names.

The declaration currently opens with `public async Task<(bool success, int? records, int overflowed)>` and then gives a second `Task<(bool Success, int? NumberOfRecordsFromSequenceNumber, int NumberOfRecordsFollowingCurrentSequenceNumber)>` before the method name. That is invalid C#. I keep a single return type and use the descriptive element names (Success, NumberOfRecordsFromSequenceNumber, NumberOfRecordsFollowingCurrentSequenceNumber). Because the member uses inheritdoc, it probably implements an interface member. If the tuple names differ from that member's, the compiler rejects the implementation, so the short lowercase names are the wrong choice. I still need to confirm the interface uses exactly these names.

The parameters and body stay as they are. The body's return statements probably build tuple literals, and those are unaffected by the element names. I still need to check that nothing in the body or in callers refers to the lowercase names. The same doubled-return-type pattern shows up elsewhere, for example in ReadModalityInformationAsync and TryGetTimeOfExceptionThatCausedLastBoot, so I fix those at the same time. The first check is that the project builds. A test should call the method and read the result through the named elements, which fixes the names the public contract depends on.